Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to delete every child, but today it only clears the first member and returns. SupportedFeatures, the variation point and anything after them are left attached and not marked deleted. A null delete should clear all members, while deleting one specific object should still only detach it from the member that holds it.

In this class, DeleteChild tests each member in turn, and every test begins with `objectToBeDeleted == null ||`. Those null guards show that null is meant to fall through every branch, but the unconditional `return` in the PortArgValues branch stops it there. So PortArgValues.DeleteChild(null) runs, and SupportedFeatures and the VariationPoint branch are never reached. The doc comment even records this first-branch behaviour as if it were intended. I won't restructure the method into a separate "delete all" path. The smallest fix is to keep each branch and make its return conditional on a non-null argument. A specific object still exits at the first member that holds it, and null runs through to the end, where the last branch returns either way. The VariationPoint branch compares by reference, and that does not change.

The same early-exit pattern appears in many sibling classes, some with `return` and some with `else` chaining. All of them need the same treatment, and their comments should say one thing consistently. I also need to rewrite the doc comment here. Tests should check that DeleteChild(null) empties PortArgValues and SupportedFeatures and clears VariationPoint. They should also check that deleting one PortArgValues element leaves SupportedFeatures untouched.